Tapping an entry in the recent NAIT-only removal list misbehaves. Unsent events should open for editing and uploaded events should open the expanded view, but the screen checks statuses that do not match how events are now tracked. Its troubleshooting log entries are also filed under a category unlike the other NAIT-only screens. Events should open correctly again and log consistently.

Today the click handler for a removal group opens it for editing only when its status is Failed or CannotRecover and the EnableEditUnsent feature is on. It opens the expanded copy of the event only when the status is Success. It then records a ViewRecentRemovalEvent troubleshooting event. Event status appears to be moving to a simpler lifecycle. Other screens already test for ReadyForUpload to edit and Uploaded to view, and pregnancy diagnosis now creates new events as ReadyForUpload. So this screen's old values probably no longer reach it, and taps fall through both branches.

I'll gate editing on ReadyForUpload with the same feature check, and the view branch on Uploaded. This matches the sibling NAIT-only register and feeder-calf screens, which compare against ReadyForUpload directly rather than calling IsEditable, which the fragments use. The log category becomes NaitOnly, as on those screens. A status that is neither still opens nothing, as before. A test should show that a ReadyForUpload group with the feature on opens the editor, that an Uploaded one opens the expanded activity, and that the NaitOnly category is recorded.